The tests spawn zombies through a shared helper on a class whose name, B1, says nothing about its purpose. They also rely on that helper's hidden defaults for how much health the zombie gets. Tests across several plant suites, including this magic-star flower one, should use one clearly named shared helper set and state the zombie's health explicitly at each call. That way a reader can see what each test depends on. The tests' behaviour should stay the same.

In this file each test places the flower and then puts zombies in rows with B1.Zombie(row, x), giving only a row and a position relative to the plant. The tests only care about targeting: the nearest zombie in the row, none when the only zombie is behind the plant, mana spending and refill. How sturdy the zombie is stays an implicit default of B1. The same grab-bag also holds method recorders, which elsewhere take a last: true flag that silently changes when recording happens. I'm moving everything onto a shared Helpers class whose names say what they do. Zombie spawning spells out health: 1000 and maxHealth: false, which I believe matches what B1 gives today, but I still need to confirm that against B1's body. Recording splits into RecordOnEntry for plain calls and Record for the old last: true cases. I'm not keeping a thin alias to B1, because that would leave the unclear name in use.

Every suite that calls B1 has to move at the same time, including the box, ZhongLi, queen and shulk/spruce tests. Then B1 can probably go. For this file, nothing about targeting or mana should change. The assertions that pin behaviour still hold: mana starting at 40, a click with no zombie ahead costing nothing, and the magic-sickness and regeneration checks. The zombies also need enough health that a star doesn't kill the nearest one before the test inspects it.